The rectangular slab 3D view does not announce "3DRenderCompleted" for the rectangular slab or top-of-deck member presets, so listeners never learn when a render finishes or fails there. Send it for those two presets, with is3DRendered still telling success from failure.

Right now, after a render attempt, the view sends is3DRendered under "3DRenderCompleted" only when SelectedDesignPreset is Stud_1SP or Stud_2SP. These stud presets probably do not belong to this slab workflow. The same kind of preset check is being retargeted to RectangularSlab and TopOfDeckMember in the sibling model and load-wizard code, along with the CBPProperties renames. I want this gate to follow the same pattern. I am keeping the two-preset condition rather than dropping it. The condition exists on purpose, and sending the message for every preset could wake listeners that should stay quiet.

The failure path matters. The message must still go out with is3DRendered false after an exception, so I am only changing which presets qualify. The comment above still mentions the two stud presets, so its wording needs a look. A test should pin down three cases: RectangularSlab or TopOfDeckMember gets true on success, those presets get false on failure, and any other preset sends nothing.